Claiming a mission reward leaves the player's gold and other currencies unchanged on the client. The top bar keeps its old figures until something else triggers a reload. After a successful claim, the user data and top bar should show what the server actually paid.

Right now RequestAchievementReward passes the code to HttpGameServer.RequestAchievementReward. In the callback it finds the seed, works out the view type, refreshes that chain's screen and then answers. Nothing in that flow touches the currencies held by DummyDataManager.Instance.GameUser or the labels in UITopBar. So the server pays the reward, but the client never learns the new totals. I could try to apply the reward amount locally from the response, but that would mean knowing every reward kind and could drift from the server.

Asking the server for the totals with RequestReloadTotal is simpler and matches what it holds. When res is non-null I'll issue that request and feed the result into GameUser.ReloadData. Then I'll call UITopBar.Instance.SetTopPanel, and skip both if the reload returns null. The chain refresh and callback stay as they are and don't wait on the reload. A test should boot to the lobby with a complete mission, tap its reward button and wait for the top bar's gold label to show the new total.